The notification-action services that send approval, denial and voice replies repeat noise that makes the code harder to read and raises IDE and analyzer hints. Settings values read through `Vretrieveset` are already strings but still get `.ToString()` called on them. The Android version check for notification channels casts the SDK level to an int and compares it with a bare 26. The code should say what it means, with no redundant conversions and a named Android version in place of the magic number. Behaviour must stay exactly as it is now: the same messages, the same channel, the same "NO" fallbacks.

There are three handlers in this file. One sends a voice reply, one sends "SUCCESS" and one sends "DENY". Each reads DeviceID and ReceiverID with `_Utils.Vretrieveset(...).Result`, null-checks the value, and then assigns `rDeviceID.ToString()` to a string that defaults to "NO". Elsewhere in the project the same helper's awaited result goes straight into a `string` local (`string TGeoSearchMe = await _Utils.Vretrieveset("GeoSearchMe")`), so the value is already a string. Calling `ToString()` on it returns the same instance and only adds clutter and a redundant-call hint.

The other pattern is the channel guard, `(int)Android.OS.Build.VERSION.SdkInt >= 26`. `SdkInt` is the `BuildVersionCodes` enum, so I can compare it directly with `BuildVersionCodes.O`, which is API 26. The existing comment already says channels exist only from API 26. The enum comparison removes both the cast and the literal, and it reads as "Oreo and later". I could introduce a shared constant or a helper for the check, but that adds a name where the platform already provides one. Writing the comparison inline in all four places keeps each handler self-contained, as it is now.

The edits have to stay behaviour-neutral. The null guards stay as they are, so a missing setting still leaves DeviceID and ReceiverID as "NO". Dropping `ToString()` inside the guarded branch cannot introduce a null dereference. An empty string was passed through before and still is. The enum comparison is ordinal, so devices at exactly API 26 still take the channel branch, and anything below 26 still skips it. I am not touching the `.Result` calls, the message formats ("DIRECTMSG:" + ReceiverID + ":" + DeviceID + ...), the fixed notification ID 2, or `CHANNEL_ID` "Push_Channel_01". The comment warns that all three services share that channel ID, and changing it would split the channel in system settings.

The same cleanup belongs across the project, not just here, so the analyzer hints go away consistently. Other places use the same pattern: the alert sender strips `ToString()` from DeviceID, GeoSearchMe, AlertActive, AlertSMSText and similar values, and from doubles concatenated into the SMS text, where string concatenation already formats them. The geo-search helper passes `response` straight to `_Parsing.Parsing` instead of copying it through a `Result` local. The start page drops an unused `_rasm` result and unused `netAccess`/`profiles` locals, and stops calling `ToString()` on RSS titles. Any other service that builds notification channels should probably get the same `BuildVersionCodes.O` comparison, and that still needs a look.

One thing to confirm as I go: in the SMS text, dropping `ToString()` on doubles inside string concatenation uses the same current-culture formatting, so the decimal separator the contacts receive does not change. For the settings strings there is nothing to confirm beyond their static type. If any `Vretrieveset` overload returned `object`, the assignment would fail to compile rather than misbehave silently.

A test should pin down that the outgoing payloads are identical. With DeviceID and ReceiverID stored, each handler should send "DIRECTMSG:<receiver>:<device>:" followed by the reply text, "SUCCESS" or "DENY". With the settings missing, both IDs should appear as "NO". On an API 26 device the handlers should create or reuse the "Push_Channel_01" channel, and on an API 25 device they should post without one.